In the rendering service class, the static field that holds the shared `Renderer.Instance` is named `rendererdll`. That name suggests a native DLL wrapper, which it is not. It should carry a name that plainly says it is the renderer, so the start, stop and configuration code reads clearly to maintainers. Behaviour must not change.

The service class keeps a static reference to `Renderer.Instance` in a field called `rendererdll`. It uses that field in three places: it sets `serviceConfigured` to true when `ServiceUtil.VerifyServiceRunsUserAccount` passes, it calls `StartRenderer()` from `CreateRenderer`, and it calls `StopRenderer()` from `DestroyRenderer`. The "dll" suffix is misleading, because the object is the managed renderer singleton. Its sibling fields `log`, `conf` and `iPrintRestServer` already use plain names, so I am renaming the field to `renderer` to match them.

This is a rename only. The field stays private and static, and it still holds the same singleton. The call order and the trace messages stay as they are. I considered dropping the field and calling `Renderer.Instance` directly at each site, but keeping the field mirrors how `conf` and `iPrintRestServer` are handled. The field is private, so nothing outside this class can refer to it. Other files changing alongside this are probably similar naming cleanups, and I still need to check them for references to the old name. No new test is needed beyond the existing build and a service start and stop passing as before.